The click sound in this tip dialog's close and buy handlers, and in the bet-sending methods of the lottery games, is fetched through the `RenteZo<T>` accessor. It should go through the project's standard `Singleton<T>` accessor, so that every UI click sound reaches the sound and localisation managers the same way.

Right now `OnClose` and `OnBuy` play the UI click by calling `RenteZo<SoundManager>.GetInstance().playSoundBasedOnVolume` with the clip that `RenteZo<LocManager>.GetInstance().GetTungkrabog8SFX(SFXTungkrabog8.VelviRo_UICLICK)` returns. The name `RenteZo` is unclear, and it still needs a look whether it is a separate class or only another name for the same accessor. The game classes (Game1, Game8Naga, the AddToSlip games and others) use the same line in their send-bet methods. I will switch every one of these to `Singleton<SoundManager>` and `Singleton<LocManager>` and leave the calls, the clip enum and the rest of each handler as they are. That includes `mn.bas(mn.ui)` on close and the `mn.baw(mn.ue, mr.xg)` top-up path on buy.

I am doing a straight swap rather than adding a wrapper for click sounds, because the call sites are identical and the job is to unify the accessor, not to change behaviour. Before I go ahead I need to check that `Singleton<T>.GetInstance()` gives back the same live manager instances. If it creates a new instance instead, volume settings and the localised clips could differ. I should also search the project for any remaining `RenteZo<` uses. A test should confirm that closing and buying in this dialog still play the click once at the set volume, and that buying still opens the top-up page.